The fields enable/disable logic on the task screen uses one enumeration to say whether a task is a summary or a plain task, and the same enumeration to test the default-task document flag. Elsewhere, such as the workflow step, a separate task-type enumeration is used for the same idea. Task kind and the document flag should each be checked against their own single, consistent definition, so the two checks cannot drift apart.

Right now the Enable / Disable Fields block tests iSummaryTask against Shared.NucleusEnumerators.Task.Summary. When it matches, it disables ACTUAL_DURATION and DOC_NO. Further down, a plain task is recognised through Task.Task. In that branch, the IS_DOCUMENT_TASK value from odsCUserDefaultTasks is converted and compared to Task.DocumentTask. That one enumeration mixes two unrelated things, the kind of task and a yes/no document flag. The comment above the plain-task check already points out that it uses Task.Task while the workflow step uses TaskType.TASK. I want both task-kind checks to use Shared.NucleusEnumerators.TaskType (SUMMARY and TASK). The document flag should be compared against Shared.DocumentTask.Yes. I am not adding a third mapping or comparing against bare integers, because that would only add another place to keep in step.

The risk is in the numbers. iSummaryTask and IS_DOCUMENT_TASK are stored integers, so TaskType.SUMMARY, TaskType.TASK and DocumentTask.Yes must have the same values the old members had, and I still need to check that. The empty-string guard on IS_DOCUMENT_TASK stays ahead of Convert.ToInt32. Other uses of the old Task members in the project probably need the same switch, and that needs a search. A test should show three things. A summary task gets ACTUAL_DURATION and DOC_NO disabled. A plain task whose default row has the document flag set reaches the EOR, support-document and DEA checks. A row with an empty IS_DOCUMENT_TASK skips them.